The "hh:mm AP" time string of an alarm is assembled by hand, once per schedule kind, both in the code that saves the clock tree to the ini file and in the check that decides whether an alarm is due. The save code also keeps its own list of type names beside the AlaramSetting values. The copies can drift apart, so an alarm could be saved or matched with the wrong time or type text. The time format and the type names should each be defined once, and the saved file and the due check must behave exactly as they do today.

Today the save loop for each alarm node starts with one-time defaults for type, time and date. It then switches on al.m_alaramSetting to overwrite all three for Daily, Weekly, Monthly and Yearly. The time is always the kind's hour getter, a colon, the minute getter, a space and the AP getter. The type is a hand-written lowercase word, and the three values go out as alarm_type, time and date. In alarmDue the same five concatenations appear again, each compared against the current time formatted as "hh", "mm" and "tt". The cause of the problem is this repeated string building. It is easy to fix one copy, say the yearly format, and miss the others.

I'll pull the time string into one small private static helper. It switches on the setting and returns the matching concatenation, and falls back to the one-time getters, just as the old default did. The save code calls it for the time key. The due check compares the formatted current time against it once, up front, and then keeps only the date or weekday condition for each kind. Whether alarmDue reaches this same helper or needs its own still needs a look, depending on how the two classes relate. For alarm_type I'll write the enum name lowercased with the invariant culture instead of the literal words. OneTime, Daily, Weekly, Monthly and Yearly lowercase to exactly "onetime", "daily", "weekly", "monthly" and "yearly". Those are the strings the reader side (add1, per the comment I'll leave) probably expects. The invariant culture keeps the lowercasing independent of the machine locale.

I'm leaving the date in its own switch in the save loop rather than folding it into the helper. The date getters differ per kind, and alarmDue doesn't build a date string the same way. It parses dates or compares day and month separately, so a shared date helper wouldn't remove any real duplication. Using an attribute or a lookup table for the type names would add machinery for five fixed values, and the enum names already match.

There is one edge case. If AlaramSetting ever gains a value outside these five, the old code wrote "onetime" with one-time time and date. The new code would write that value's lowercased name with the one-time time. With today's five values the output is identical. In alarmDue, the Daily case disappears because the time match alone decides it, and the fall-through now returns true once the time matches. That fall-through is only reached for Daily among the current kinds.

A test should save one alarm of each kind and check that alarm_type, time and date in the ini file are exactly what the old code produced. alarm_type in particular must be the all-lowercase word. Another test should drive alarmDue at the right minute and at a minute off for every kind. It should also check the weekday, day-of-month and yearly day/month conditions, so the early time check doesn't hide a regression.